The transaction-wrapper type is named `IxneZo`, which tells a reader nothing about what it does. Every declaration, parameter and construction of it should use a descriptive name that says it holds Revit transactions. The aim is that family-loading and settings code reads clearly and its intent is obvious.

Right now the wrapper around Revit transactions is declared as `IxneZo` everywhere it is used. In this file that includes the local `tCvar` that copies `m_dataBuffer.TransactionContainer` before `RevitUtility.NewFamilyInstance`. It also includes the `tCvar` passed by ref to `RevitUtility.LoadFamily` and then written back. The property is already called `TransactionContainer`, and the local variables are named after it too, so the type name is the only thing out of step. I will rename the type itself to `TransactionContainer` rather than add an alias or a wrapper, so there is only one name to learn.

The rename is purely mechanical, and the copy-then-write-back pattern around the ref argument stays as it is. I also need to update every other use: locals in the other family-loading forms, `new IxneZo(...)` constructions, parameters such as `_TransactionContainer`, and the fully qualified `DraviLix.IxneZo`. In `SaveSettings` a local variable is itself named `TransactionContainer`, so that spot needs a check that it still compiles cleanly. A successful build with no remaining references to the old name is the real test.